In the code that reassigns the default template after entries are removed, the result of `Templates.Cast<TemplateInfo>().First()` is cast to `TemplateInfo` again, which adds noise and draws analyzer warnings. The cast should go, with default reassignment working exactly as it does now.

In two places, once a default template is no longer available and `Templates.Count > 0`, the code picks the first remaining entry, marks it `IsDefault = true`, and so follows the comment that a remaining entry becomes the default. Each time it wraps `Templates.Cast<TemplateInfo>().First()` in an explicit `(TemplateInfo)` cast. `Cast<TemplateInfo>()` already yields `IEnumerable<TemplateInfo>`, so `First()` returns a `TemplateInfo` and the outer cast does nothing. The two copies are also spaced differently, which hints they were pasted.

I only drop the cast and keep `Cast<TemplateInfo>()`, because the collection's declared element type needs a look. If `Templates` is non-generic or typed more loosely, the `Cast` call is what makes `First()` usable, and taking it out could change how the code compiles. With `var`, the inferred type of `newDefault` stays `TemplateInfo`, so the `IsDefault` assignment is untouched. No test should change behavior. A test that removes the default template and checks that the first remaining one becomes default, and that an empty list leaves no default, should still pass.